Building the branch, region and zone filter strings has two problems. When a filter value contains an apostrophe, such as a branch name with an apostrophe in it, the generated query text breaks. In two nested loops, when the inner check does not match, nothing is added to the where clause (and, in the first loop, to the branch id and branch code lists), which can leave them malformed. Filters should produce valid query text for any input value and on every path.

Today lcBranchfilter, lcRegionfilter and lcZonefilter are built by wrapping tcBranchfilter, tcRegionfilter and tcZonefilter between fixed fragments from Get_Message, after replacing the separator from Get_Message(6772) with a per-filter joiner. The user value goes in unchanged, so a single quote inside a name ends the quoted literal early and the statement fails. I want to double each single quote first and only then do the separator replacement. The order matters. If I escaped after the replacement, I would also double any quotes that the joiner fragments themselves contain, which would break the delimiters I mean to keep. Each of the three filters gets the same handling, so the first Replace goes on each of them in the same way.

In the earlier loops, the inner if appends a fragment when it matches, but its else path appends nothing. That leaves tcWhereclause, and in the first block also lcBranchid and lcBranchcode, without the piece the statement probably expects at that point. I am adding an else that appends Get_Message(1475) to each of those strings, so every path leaves them in the same shape. I still need to check what the callers do with lcBranchid and lcBranchcode. A test should pass a branch, region and zone name that contains an apostrophe and confirm the query runs and matches. It should also cover a selection where the inner condition is false, and check that the where clause comes out complete.